The caching resource provider is not safe to use from several threads at once. Looking up all objects by id reads and fills its cache with no locking. The single-object lookup also reads its cache after releasing the lock. Concurrent callers can corrupt the dictionaries, get duplicate-key errors or load the same resource twice. Both lookups should behave correctly when called concurrently.

GetObjectById checks and fills _objectCache inside a locked block, probably on _objectCacheLock. But the final (T)_objectCache[objectId] read happens after that block ends, so it can run while another thread is adding to the dictionary. GetAllObjectsById is worse. Its own comment says _allObjectCache is read and filled without taking the lock, so two threads can both miss, both call _resourceProvider.GetAllObjectsById, and both call Add. The second Add throws on the duplicate key, or the dictionary's internal state gets corrupted. I want each lookup to do the check, the fill and the return read as one step under the lock.

I'll move the return in GetObjectById inside the lock. I'll wrap the whole body of GetAllObjectsById in lock (_objectCacheLock), after the disposed check. I'll reuse that existing lock instead of adding a second one or switching to a concurrent dictionary. A concurrent dictionary would not stop the provider from being called twice for one id, and one lock keeps both caches consistent. The cost is that provider loads now run one at a time while the lock is held. If the underlying provider ever calls back into this cache on the same thread, the re-entrant lock would let it through, and that path probably deserves a check. A test should hit both methods from many threads with the same id. It should assert that no exception is thrown and that the underlying provider is called exactly once per id.